Skipping the opening cutscene calls BejinGame every time, so a skip made after the camera-1 cut starts a run that is already running. The skip can also throw when the player's prop copy is already gone. A skip at any point should leave exactly one running game and never error.

The skip path resets Time.timeScale to 1, then calls BejinGame unconditionally. After that it stops all coroutines, switches to Cameras[2] and destroys PlayerProp. The cutscene coroutine probably calls BejinGame itself at the camera-1 cut. Once that cut has passed, a skip starts the game a second time and re-runs whatever start-up work it does. The fix I prefer is to call BejinGame only while Master.gameState is still GameState.Start. I could add my own "already started" flag, but the existing state is already the source of truth for whether the game began. StopAllCoroutines still runs afterwards, so no pending cut can start the game again.

The null check is also wrong. PlayerProp.gameObject != null dereferences PlayerProp first. A destroyed or missing reference then throws, or trips Unity's fake-null, instead of being skipped. Checking PlayerProp != null directly avoids that. A test should skip once before the camera-1 cut and once after it. It should assert that BejinGame's effects happen exactly once in both cases and that the skip does not throw when the prop is already destroyed.